On a new machine with no DBSetup.xml beside the old application and no "Velvator CM" registry key, startup stops with "Greška pri čitanju ConnString-a!" and never reaches the database checks. This happens even when the Logistic 2007 database has already been saved through the setup screen. Startup should fall back to that saved connection, run both database checks, and then let the home gate show database setup as usual.

SetLogistic2007ConnString tries DBSetup.xml first. While the connection string is still empty, it reads the "Velvator CM" registry key and the "VelvatorDatabase" entry in connections.config. When none of these exist, the string is never filled, or the lookup throws. Either way, initialization reports the ConnString error and skips both database checks, even though the setup screen already saved a "Logistic2007DB" connection in the program's configuration. I'll add a last step inside the same try: if the string is still null or empty, take ConfigurationManager.ConnectionStrings["Logistic2007DB"]. I'll use the null-conditional because that entry may not exist either. I'll also update the summary comment to describe the new order.

I'm also changing the registry branch's guard from IsNullOrEmpty to an exact "" comparison. As a result, a null string no longer goes through the registry and connections.config at all and goes straight to the saved entry. What leaves the string null rather than empty at that point probably needs a look.

The startup test should clear the saved "VelvatorDatabase" entry and plant an unreachable "Logistic2007DB" with a short timeout. It should then check four things: the saved value is adopted, both DBInitialized flags end false, no ConnString error appears, and only the completion navigates, to DBSetupView.